The contractor attendance report and the employee details report have no test coverage. Nothing checks that each page lists exactly the right people. A query or filter change could drop or add employees without anyone noticing. Both reports should be pinned down against the database.

The test class already drives report pages through helpers. Open fetches a report by its query string, ShowsExactly compares what the page lists with an expected set, and Employees and Column build that set from SQL. There is an existing LateEntry test that follows this pattern. The contractor attendance and employee details reports have no tests, so I'll add one fact for each using the same helpers instead of writing new assertion code.

For ContractorAttendanceReport, the expected set should be the employees whose EmployeeType in TA_Tbl_Employee is 'Contract'. For EmployeeDetails, I'll pass EmpStatus=Active and an empty expiryDays, the way LateEntry passes an empty MinExceptHours. The expected set is then Employee_Code_Id for every row with IsDeleted = 0. I still need to confirm that this page really lists by code id and not by Employee_Id. I also need to check that "Active" in the report lines up with not deleted in the data. If those don't match, the expected query has to change.